The helper tests carry their own private way of stepping the engine a number of frames. They also carry the assembly-wide switch that turns off parallel test runs. New test classes for the game's jobs and rules need the same frame stepping and the same serial running. Each class should not copy the helper, and the run-wide setting should not depend on this one file. The helper tests should keep checking exactly what they check now.

Right now HelperTests has a private static Frames(n) that calls Engine.Step() n times. The file also declares [assembly: CollectionBehavior(DisableTestParallelization = true)]. That attribute applies to the whole test assembly, and it matters because the engine, scene manager and Input are shared global state. The other test classes need frame stepping too. If I keep the private helper, every class ends up with its own copy of the same loop. If I leave the assembly attribute here, removing or splitting this file later would quietly let tests run in parallel against that shared state.

So I'm moving both into a shared static Game class. It holds Frames plus scene loading and input helpers, and it declares the assembly attribute once, with its full name. HelperTests then only swaps each Frames call for Game.Frames and drops its own copy and the assembly attribute; the asserts, frame counts and scene setup stay as they are. I'm deliberately not using Game.Load here. It calls Scenes.Register, resets inputs and seeds Random, while these tests register their own tiny "move" and "updown" scenes through SceneManager.Register and load them directly. The one thing to watch is that the parallelization attribute appears exactly once in the assembly. Declaring it twice is probably a compile error, and losing it would make runs flaky. After the move, the existing movement and bobbing assertions should still pass unchanged.